In a pipe's heat transfer Results Diagram, the Outer Wall ring shows the pipe's outer surface temperature, and no insulation is ever drawn. For an insulated pipe this is misleading. The value labelled Outer Wall is really the outside of the insulation, and the layers between the wall and the ambient do not appear at all. The diagram should show the wall's own outside temperature at inlet and outlet, then one ring for each applied insulation layer carrying that layer's outside temperatures. A user can then read the temperature drop across each layer.

GetPipeHTResultStrings fills the diagram's region slots. Slot 0 is the bulk fluid and slot 1 the inner wall. Slot 2 takes OUT_PIPE_TOUTERSURF_IN and OUT_PIPE_TOUTERSURF_OUT from PipeResultValue. The doc comment says no insulation region is drawn (NumRegions 0) and slots 3 to 5 stay empty. For a bare pipe the outer surface is the wall's outside, so this is correct there. Once insulation is applied, the outer surface is presumably the outside of the last layer, so the Outer Wall label carries the wrong number and the insulation is invisible.

The fix has two parts. Slot 2 needs the wall's outside temperature at inlet and outlet. After that, every insulation layer that is actually applied gets its own slot. The steady pipe results reached through PipeResultValue probably have no parameter for the wall's outside or for each layer. The heat transfer output vars do: PipeHTOutputEnum has pipehtoutTOutWallInlet and pipehtoutTOutWallOutlet, plus per-layer inlet and outlet members starting at pipehtoutTInsul1Inlet and pipehtoutTInsul1Outlet. GetPipeHTOutputVars returns one value per pipe for a given parameter in given units. I'll wrap it in a small private helper, PipeHTResultText, that indexes the array by PipeIndex and formats the value the same way as the other slots (ToSTR of CSng). That computes the whole array to read one entry, but the diagram is opened one click at a time, so the cost doesn't matter.

For the layers, I loop i from 1 to 3 and check HTResistance(i + 2).Applied. Resistances 3 to 5 are the insulation layers, matching slots 3 to 5. For each applied layer I increment NumRegions and write into slot NumRegions + 2. I pick the enum member by adding i - 1 to the Insul1 members. That only works if the three inlet members and the three outlet members are each consecutive in PipeHTOutputEnum, and I need to confirm that. NumRegions must start at 0 before the loop; the old comment implies it is set that way earlier in the sub, but I'll check. There is one edge case: a non-applied layer below an applied one. Applied layers pack into consecutive slots, so the ring number may not match the layer number. I should look at how ResultsDiagramForm labels the insulation rings. For an uninsulated pipe NumRegions stays 0, and slot 2 now reads the wall's outside, which should equal the old outer-surface value.

The doc comment needs rewriting. It should describe slot 2 as the wall's outside and the following slots as each applied layer's outside, NumRegions of them. AmbientTempText and the ResultsDiagValues loop are unchanged.

A test should run an insulated pipe and open the diagram through the Results Diagram cell's button. It should check three things. First, the Outer Wall inlet text is the wall's outside temperature, not the insulation surface temperature. Second, an "Insulation #1" region appears with that layer's outside temperature. Third, the ring count includes the extra ring at each end, which rules out the old behaviour where insulation was never drawn.